The official-list test checks the refresh throttle only once: an immediate reopen sends nothing new, and a reopen after the cooldown sends one more request. It should also show that rapid reopens within a window coalesce into one request and that the cooldown keeps working for later windows.

Right now the test opens the list and gets the first RequestOfficialList. It toggles the list off and on, pumps, and asserts one request. Then it advances 11 seconds, toggles again, and asserts two. That covers one suppressed reopen and one allowed reopen. It never checks that several reopens inside one post-cooldown window still produce a single request, or that the throttle resets properly for a later window. A throttle that only works against the first request, for example one that never updates its last-request time, could pass.

I'm restructuring the tail of the test. First I advance 11 seconds and toggle the list off and on twice in a row before pumping, then assert exactly two requests. The second toggle has to be swallowed by the cooldown the first one just started. Then I advance another 11 seconds, toggle once, pump, and expect three. This pins down that the throttle window restarts after each allowed request. I'm dropping the standalone immediate-reopen check because the double toggle already exercises suppression. Only the test changes. If it fails, the list component's cooldown bookkeeping probably needs a look.